When a test tears down the client UI while a modal dialog is still open, the application sometimes fails to exit under Mono, because Main never returns and the test run hangs. Closing open dialogs, the main form and the login form should reliably end the application on every runtime.

Right now teardown gathers the open dialogs plus the MainForm and LoginForm, if they are found, into one sequence and posts a Close to each with BeginInvoke, without waiting for any of them. The dialogs are modal, so each one runs a nested message loop. Under Mono, when a window closes while such a nested loop is running, that loop ends in place of Main's loop. The dialog's ShowDialog returns, but Application.Run in Main keeps waiting forever. This means the dialogs have to finish before the windows beneath them close.

I'll close the dialogs in reverse order, so the last one opened, which sits on top, goes first. I skip any dialog without a handle or that is already disposed. After posting each Close, I poll every 50 ms until the form is no longer Modal or is disposed, giving up after 10 seconds so a stuck dialog can't hang the run. Only after that do I close MainForm and LoginForm the same way as before. A test should open nested modal dialogs, run teardown, and check that Main returns.